The upload progress reports from the Bolid data consumer say only how far along the upload is and whether it is still fine. They carry no error classification, so callers cannot tell a clean run from one that failed in a particular way. Every progress report should say explicitly whether there is an error and, if so, what kind.

Right now `BolidDataConsumer` yields a `Progression` with the per-person result and `true` for each person it handles. It skips failed results with `continue`. After the loop it yields a final 100, even when there were no persons. In the branch without errors, that final 100 is followed by the "upload_data_completed" sys-info event written to the `DataBus`. The error-kind value `Progression` will carry is probably a third constructor argument with no default. I prefer that to an optional parameter, because then the compiler points out every place that builds a `Progression`, and none can quietly report "no error" by accident.

In this consumer, both success yields pass `DataError.NoError`: the per-person yield and the final 100 in the no-error branch. The other branch, the one taken when there were errors, still needs a look. It should report a real error kind, not `NoError`. Other producers and the consumers of `Progression` also need updating. A test should check that a clean upload gives `NoError` on every progression, including the final 100 when there are no persons at all.